The payout screen code is hard to follow because of names that mislead. The optional flag on Payout is called isCrypto, yet the gift-card tiles pass true and PayPal and the crypto tiles pass false. When true, the dialog asks for an email address to receive a gift card. The payment record built before posting is called itemArray although it is a single object. The user lookup also creates an object it immediately throws away. Please rename these so they say what they mean, with no change in behaviour, so the next person touching payouts is not misled.

Right now Payout takes a defaulted Boolean named isCrypto and uses it for one thing: choosing the dialog title. When it is true, the title asks for an email address to get a gift card. When it is false, the code goes on to check the payment type, LATOKEN among them. The comment beside that branch already says the gift-card tiles pass true and PayPal and the crypto tiles pass false, so the name states the opposite of how the flag is used. I rename it to isGiftCard and update the two comments that mention it: the one about the title starting empty, and the one saying LATOKEN is reached only when the flag is false. Inverting the flag's meaning while keeping a crypto-flavoured name would mean touching every caller and flipping every argument. That is riskier than a rename that leaves every value as it is.

In the same method the pending-payment object is a single JsonUserPayments, yet it is called itemArray, which suggests a collection. I rename it to payment. Its fields, userid, paymenttype, amount, toaddress and status, keep their names, and it is still serialized with JsonConvert before being posted to /userPayments. A local variable's name never reaches the JSON, so the request body the server receives stays the same.

In the user lookup, resultuser is created with new JsonUser() and then overwritten by the deserialized result before anyone reads it. I declare it at the point of deserialization instead. If the reply deserializes to null, the old code ended up with null too, because the overwrite replaced the empty instance. The later read of walletbalance therefore behaves exactly as before, and user_wallet_balance is cached the same way.

The rename keeps the parameter's position and its default of false, so positional callers compile unchanged. Any call that passes the argument by name as isCrypto would break, though, so I still need to search the project for named uses. The companion cleanup in the profile screen renames ip, ddlGender and _house along the same lines and is independent. For tests: a gift-card tile should still show the gift-card email title, and a PayPal or crypto tile should not. The serialized payment should keep the same keys and values, including status 0. The cached wallet balance should match what the user endpoint returns.